The statement side of the editor has no tests through its real forms. Nothing checks that an organization, governance body, foreign organization or applied document is refused until its required fields are filled, and then saved correctly. Nothing checks the whole "Сформировать пакет" path either: a statement's XML is built, checked against its schema, signed and zipped. The organization form should also check its INN as a legal entity's INN (ten digits), not as a general INN. These tests should be added, and the certificate helper that signing tests need should be usable by more than one test class.

Right now the organization form's INN field, ucOrg_INN, is set up with euDataType.dtINN, the general INN type. An organization is a legal entity, so it should take only the ten-digit INN. The general type probably also accepts a twelve-digit personal INN, and that makes no sense for a company. I will switch the field to dtINNUr. The test I plan pins this down from the form side. A nine-digit value ("770708389") must leave btnSave disabled after CheckData. The ten-digit "7707083893" must enable it, and after btnSave_Click that INN must come back from OrganizationGetItems for the user.

I will test the other statement parts the same way, through their forms and not through the item classes alone. For frmEditGovernance, the name is filled and save must stay disabled until the governance kind code is set. For frmEditForeignOrganization, the country alone is not enough and the name is the required field. For frmEditAppliedDocument, the document, file type and counts are filled, and save must be refused until the file name is given. After each save I read back one field that proves the form wrote what was entered. For the applied document that means the file name, the Id_Document and eDocOriginal as the type. All of this runs inside one request created with reqRequest.AddNew and removed with TitleDelete in a finally, so a failed assertion does not leave rows behind.

The larger gap is the package. To build one I need a statement the way the dialog leaves it. That means a title with a registration body, a GKU statement with a delivery item, a land-plot object with a cadastral number, a person as declarant, and a boundary plan that is both a document and an applied file. The file must really exist in the request's folder, and that folder is computed from Application.StartupPath, AppliedDocuments and the id padded to ten digits. I compute it the same way in the test rather than guess it. The schema check looks for the StatementGKN xsd beside the program, so I copy it there from the test's base directory first.

Then frmEditStatement runs CheckRequest with all three flags false. I capture the text of the dialog it raises and press OK. The report must say "завершена успешно". Going through the certificate picker is not possible in a test, so I call clsSigner directly with the serial number of a certificate I make. I sign every file in the req_GUID folder and zip it the way the dialog does with clsZIPfile. A direct signer call is closer to the real path than skipping signing, and it lets the test check the signature.

Making that certificate needs the openssl/certmgr helper that now lives privately in XmlPackageTests. It already retries when Mono's key store drops a freshly imported key. Copying it would mean two retry loops to keep in step, so I move it into a shared static class with Make and Forget, and XmlPackageTests calls it from there.

The package test opens the zip and expects exactly four entries: plan.zip and the statement XML, each with its .sig. It checks that the XML contains the cadastral number. It decodes the XML's signature as a detached SignedCms and verifies it, and the signer's thumbprint must be the certificate's. Cleanup forgets the certificate, deletes the title and removes the request folder in a finally.